The manage controller for this module no longer lines up with the logging enums. Every log call still passes SystemType.System and old ModelActionType names such as ListView, ListData, EditView, AddAction, DeleteSoft, Deleted, the BatchAction_* values and Detail. These names probably no longer exist, so the file stops the web project from building. Sibling controllers are being moved over at the same time. Please move this controller's log calls to the current system type and action-type names, so the project builds again. Each list, view, edit, add, delete and batch action should still write its log entry as it does today.

Every action in this controller writes a log entry through a T_LogsBusiness method. Each call passes a system type, the module mark name twice, an action-type string, the current user's name, and sometimes the record's id, Guid and name. The list view, the list data, the edit and add views, the save, update, soft and hard deletes, the five batch actions and the detail view all follow this pattern. All of them build their first and fourth arguments from SystemType.System and from fine-grained ModelActionType members such as ListView, ListData, EditView, AddView, AddAction, EditAction, DeleteSoft, Deleted, BatchAction_MarkStatus, BatchAction_ClassID, BatchAction_ClassIDS, BatchAction_RecommendAdd, BatchAction_RecommendRemove and Detail.

Those enums have probably been reshaped. The other controllers that change alongside this one all drop SystemType.System and ListView, ListData and EditView, which suggests those members are gone and this file no longer compiles. The system type I use here is SystemType.Platform. For the action types I take the closest current member each time: List for both list calls, View for the detail page, Edit for the edit view, Add for both the add view and the add save, Update for the edit save, Delete for the soft delete and DeleteCTB for the hard delete. The batch cases get BatchSetState, BatchSetType, BatchSetTypeExt, BatchRecommend and BatchRemoveRecommend. I still need to check that every one of these members exists in the enum in its current form.

I could map each old name to a brand-new enum member with the same meaning. That would grow the enum again, though, when the point is to use the set it now has. Nothing is lost in the log: the view/action split, such as edit view against edit save or add view against add save, stays visible because each call goes through its own T_LogsBusiness method. Logs_Data_Add_View and Logs_Data_Add_Action stay separate even though both now pass Add. I keep the method calls, the argument order and all the other arguments as they are.

Everything else in the handlers stays as it is, including where the log call sits. The edit-view entry is still written before the Guid check. Both delete branches still log before they change the record. The ClassID case still skips both the change and the log when the argument is 0. The recommendation cases still log the argument list rather than record ids. The comments above these calls describe behaviour that this work does not touch, so they stay accurate. The user lookup T_User.FindByID(WebAction.GetUserId()).F_Name is repeated in every call, and I leave it as it is. Tidying it belongs to a separate piece of work.

The written strings change. Any log viewer, report or query that filters on the old text, such as "System" or "ListView", probably needs a look, because new rows will carry "Platform", "List" and so on. The sibling controllers are moving to their own values at the same time and need to build too. The remaining modules that still reference the old members need the same treatment before the solution compiles.

A test should check, for each handler, the system type and action type string that reaches the logger. For example, the list view and list data both record List under Platform. The soft delete records Delete and the hard delete records DeleteCTB. Each batch case records its own batch value. The ClassID case with a value of 0 writes no entry. The simplest check of all is that the project compiles with no references left to the old enum members.